The Screen Skill Button toggle in the options menu does nothing when pressed. The setting never changes, and the toggle and skill button sprite stay as they were. Pressing the toggle should switch the on-screen skill button between shown and hidden, and the UI should show the new state.

In the "Toggle Screen Skill Button" case, the handler sets m_Config.skillButton from IsValidSkillButton. If the button is currently valid, it writes Valid; if not, it writes Invalid. That is an identity assignment, so the setting never changes. m_ToggleScreenSkillButton.SetValid and UpdateSkillButtonSpriteKr then read IsValidSkillButton again and redraw the same state. The ternary's branches are simply swapped. When IsValidSkillButton is false it should write Valid, and when it is true it should write Invalid.

I will swap the two branches rather than restructure the handler. The UI calls after the assignment already read the property, so once the write inverts it they reflect the new value with no other edits. I will also update the comment so it describes a flip. Whether skillButton has states beyond Valid and Invalid, and how IsValidSkillButton treats them, still needs a look. A test should press the toggle twice and check that IsValidSkillButton alternates each time and that SetValid receives the new value.